The yearly fixed-asset write-off calculation never lets me save, even when the period is exactly one whole calendar year. The calculated rows also lack the asset's name, so the printout and the exported tax form cannot say which asset each line is. Both need fixing.

Saving is meant to be allowed only when the period is one whole calendar year, taken from the year of PoDat. Today the check compares PoDat.Text and ZaDat.Text against "0101" and "3112" followed by that year. The date fields' text probably carries the dots of the dd.MM.yyyy display, so the comparison never matches and cmdSave stays disabled. Parsing both dates would also work. I keep the existing text comparison and write the expected strings with dots, "01.01." and "31.12." plus the year, so the check matches the displayed text.

When each calculated row is filled in from an asset row, the code copies IdOsnSred, InvBroj, DatPoc and VrVrOsnSred but not the name. I add NazOsnSred taken from the asset's Naziv. I still need to confirm that the write-off table has a NazOsnSred column and that the asset query supplies Naziv. A test should run the previous year with the default dates and check that only the asset not yet written off appears, with the right amount for the current year. It should also check that cmdSave is enabled and that saving writes the GFI XML.